In CyberneticEyeController, the state behind the color slider is still named as if it were about pixelation. The fields are called isPixelisation and pixelationDone. The comment on the solved slot talks about clearing isPixelisation, and the random color picker stores its value in a variable called rndBlur. None of this has anything to do with pixelation or blur, so anyone reading ColorSlider or the completion check in Update is misled. Please rename these so they match what they control, without changing how the puzzle behaves.

Today ColorSlider is gated on isPixelisation. When an entry of listColorValue equals 0, it sets the color to white, moves sliderColor and sliderBlur, fires EVENT_ON_ANIM_DISABLE, clears isPixelisation and sets pixelationDone. Any other value paints the sprite red and resets pixelationDone to false. Update starts the Done coroutine once blurDone, pixelationDone and isOnePlay are all true. The names look like leftovers from an earlier pixelation effect, which the color slider has probably replaced. SetRndColor also reuses the name rndBlur, which is easy to mix up with the real blur state. The logic itself is fine; only the vocabulary is wrong.

I'm going with a pure rename: isColor and colorDone replace isPixelisation and pixelationDone, and the local becomes rndColor. The names then line up with ColorSlider, SetRndColor, listSpriteColor and listColorValue. I'm keeping the pairing of an "is active" flag with a "done" flag, so the color side still mirrors blurDone and isBlur. The comment about the solved slot also needs to name the new field. Both fields are private and keep their initial values of true and false. SetRndColor still retries recursively while listColorValue already contains the drawn value, exactly as before. The only outside risk would be something that looks these fields up by name, such as reflection or string references. That is unlikely for private bools, but it's worth a quick search through the project.

No behavior should change. A test should pin down three things. First, setting a slot to 0 locks the slider and marks colors done. Second, a nonzero value turns the sprite red and keeps colors not done. Third, Done starts exactly once, after both blur and color are finished and isOnePlay is true.